The log helpers still tag rows with the old event names: an unspecified event when a caller gives none, a critical error or a system error when an error gets logged. Those names no longer match the event list we want, and the same "an error was logged" happening is recorded under different labels depending on which code wrote it. I want every logging path to use the "no event" value by default and a single "error logged" value whenever an error row produces an event row, so the event log can be read and filtered consistently.

Right now `Event` and `EventAsync` both default `eventK` to `DbEnums.Event.Unspecified`. When `Error` saves an error row, it writes a follow-up event row tagged `CriticalError` with the text "ERROR LOGGED. Error Log ID: …". In one path that event row is always written. In the other it is written only when `SignedInK` or `WorkingOnK` is above zero. `Error(ex, message, eventK)` also defaults its `eventK` to `CriticalError`. Elsewhere, the address-normalization fallback logs its Google Maps failure with `Event.SYSTEM_ERROR`. So one kind of occurrence lands under two or three different values, and the default has a name that no longer fits the event list.

I'll point every one of these at `DbEnums.Event.None` for the default and `DbEnums.Event.Error_Logged` for error follow-ups. The alternative would be to keep the old names as aliases next to the new ones, but that keeps the split this change is meant to end. The doc comment asks that `Event` and `EventAsync` stay in step, so both defaults change together. The truncation and the one-row save stay as they are. The address service call moves to `Error_Logged` as well. I still need to search the solution for any remaining uses of `Unspecified`, `CriticalError` and `SYSTEM_ERROR`, since the enum itself probably drops or renames them.

Two things need a look. C# bakes optional parameter defaults in at each call site, so any caller compiled in another assembly keeps the old value until it is rebuilt. Also, if the enum's integer values shift rather than just their names, existing rows in the log table could be read back as the wrong event, so I should check how the numbers line up. A test should check three things: a bare `Event()` call stores `None`; `Error(ex, message)` without an `eventK` uses `Error_Logged`; and the follow-up row written after an error save carries `Error_Logged` with the "ERROR LOGGED. Error Log ID:" text and the generated `LogK`.